When a burst ends, the job topic-state handler is not always unsubscribed. It is only removed on one path of the later regeneration logic. Across repeated bursts this can leave the handler attached, or attached more than once. Each subscription made at burst start should be removed exactly once when the burst ends.

Right now the `JobTopicStateChanged -=` call for `Jobs_JobTopicStateChanged` sits deep in the later block. It is nested under `_tbConnection.IsJobEnabled` and just ahead of the `Jobs.Selected` handling. It probably runs only when the flow reaches that regeneration and job-selection code. Any path that skips it leaves the handler that was added when the first burst started still attached. The next burst then subscribes again, the handler fires repeatedly, and the owner stays alive through the jobs event.

I am moving the removal into the branch that closes the burst, beside the `autoRegenerate` and `RegenerateAfterDisposal` bookkeeping. That way it no longer depends on whether regeneration or job selection happens later. Because that branch does not already guard the connection, I check both `_tbConnection` for null and `IsJobEnabled` there. The `Jobs.Selected` logic itself stays unchanged. I still need to confirm that this branch runs exactly once for each start-side subscription, so that nested bursts do not unsubscribe early. A test should run several bursts back to back, including ones that skip regeneration, and assert that one topic-state change calls the handler at most once, and not at all after the burst ends.